The LED lighting test class also holds a test for ambient vibration switching in VibrationManager, which has nothing to do with lighting. Each test file should cover one subsystem, so the suite stays easy to navigate as new world, boss and weapon test files arrive.

Right now this test class checks the LED bridge: leaving the campfire resets LedCSharp_1_0.Lighting to zero. Below that sits AmbientVibrationSwitchesOnlyWhenItsTagChanges. It builds an inactive GameObject with a VibrationManager and two settings, WindLow and WindHigh. It calls ChangeActiveVibration twice with the same ambient entry and asserts _active holds only WindLow. Then it changes the tag to WindHigh and asserts the manager swaps to WindHigh and keeps the same object in _nextLevel. None of that touches lighting.

I am taking it out of this class and leaving the LED test alone. The vibration behaviour it pins down is still worth keeping. So I need to check whether a vibration-focused test class already covers it, and if not, make sure it lives on somewhere with the same assertions. Those are: a repeated identical request must not add a second entry, and a changed tag must replace the active setting rather than stack it. Its reliance on the internal fields _active and _nextLevel should keep working wherever it goes.